The business layer is gaining stock movement classes for receipts, supplier orders and store-to-store transfers. The shared base context does not yet give those classes what they need. Large batches of replication instructions can only go out as one job. Instructions cannot be sent outside the transaction that is currently open. Wrapping work in a named log means reaching into the progress object directly. Reads that fail on a transient database error are not retried. Callers cannot drive the reader themselves. Async per-row work cannot be passed to the async row loop. All of this should be available directly on the context.

The context class already has convenience wrappers for most of these areas. `SendToReplicateur` accepts a single `Instruction`, wraps it in an `Instructions` and forwards it. The abstract overload taking a `RepJob` does the real sending. `LogDoing` simply forwards to `ProgressTraitment`. `SQLReader(string, Action<SQLReaderResult>)` goes through `_Lire` with a fresh `SQLQuery`. `SqlForEachAsync` runs `SqlForEach` inside `Task.Run`. The new movement classes need more than these give, so I am adding overloads in the same style rather than making each caller work around the gaps.

For replication, one overload takes a `Taille` and sends the list in slices of at most that many instructions. Each slice goes through the existing `Instructions` overload with the same priority, job type, stores and deferral. The results are gathered into one `NoReturns`. Slicing uses `GetRange` with `Math.Min(Taille, Count - i)`, so the last slice is short rather than overrunning. An empty list sends no job and returns an empty `NoReturns`. That differs from passing an empty list to the plain overload, and is probably what a bulk caller wants.

The second replication overload takes a `transactional` flag. If it is true, or there is no open transaction (`IsTransaction`), it behaves like a normal send with `JobTypes.RegleGenerale`. Otherwise it opens a separate context through `GetNewConnexion`, inside a `using`, and sends from there. The point is that the instructions leave regardless of whether the current transaction later commits or rolls back. This overload always uses `RegleGenerale` and never defers. I accept that narrowness because it matches the intended callers.

For logging, the two `UseLog` methods just forward to `ProgressTraitment.UseLog` and return its `LogSwitch`. Callers can then write a `using` on the context the same way they already call `LogDoing`.

The retrying `SQLReader` needs care. `Essais` counts the first attempt, and only a `DbException` is retried. A retry happens only if the failure came before any row reached `Traitement`, which is tracked by a flag set inside the wrapping lambda. Once rows have been handed over, the callback may have had side effects, and replaying them would double them up. In that case the exception propagates, as it also does after the last attempt. The wait before retry number `essai` is `Attente + (essai - 1) * Increment` milliseconds, so it grows linearly.

The direct-reader overload builds a `SQLDirectReader` on `Pool` and subscribes the callback to `DatasTraitment`. It runs under `ProgressTraitment`, so the caller gets the reader together with its result and pulls rows itself. I still need to check that `SQLDirectReader` behaves as the doc comment says and raises that event once.

The async `SqlForEachAsync` overload takes a `Func<DataVega, Task>`. It blocks on each task in turn inside the background thread, so rows are still handled in order and one at a time. I need to check overload resolution. A plain lambda still binds to the `Action` version, and an async lambda should prefer the `Func<…, Task>` one rather than becoming async void.

Beyond this class, the transfer and entry classes will call these methods, so their call sites should agree with these signatures. Tests should cover four things:
- chunk boundaries: an exact multiple, a remainder, and an empty list;
- the transactional flag routing through a separate connection only inside a transaction;
- retries stopping after the first delivered row and after `Essais` attempts;
- row order being preserved in the async loop.